The Insert Dates action editor panel works, but its code is hard to follow. Two event handlers have misleading names. One handler wired to the increment-unit combo box is called as if it belonged to a "move items" area checkbox. The area combo's handler is named as though it reacted to a checked change. Locals carry generic names like `value`, `dateTime` and `text`. Decimal literals and string building are needlessly verbose. The panel should read clearly so future edits are safe. It must produce exactly the same action string and the same increment-sign correction as it does today.

Today the panel has three jobs. It resets its controls, setting the increment spinner `numInsertDatesIncr` to 1. When the dates change, it forces the increment's sign to match the direction from the "from" date-time to the "to" date-time. GetAction then builds an action string from the area, the starting position, the from date and time, the format, and, if incrementing is on, the increment value, the unit index and the to date and time. Behaviour is fine. The problem is readability. The handler wired to `cboInsertDatesIncrement.SelectedIndexChanged` is named `cboMoveItemsArea_CheckedChanged`, which is unclear and points at a control that does not exist here. The area combo's handler says CheckedChanged although it hangs off SelectedIndexChanged.

I want a pure clean-up with no change in output. First I rename the two handlers to `cboInsertDatesIncrement_SelectedIndexChanged` and `cboInsertDatesArea_SelectedIndexChanged`, and I update the matching `+= new EventHandler(...)` lines in the designer-style initialisation in the same edit. Otherwise the build breaks. The handler bodies stay the same, calling ShowPreview. The renamed handlers are private, so I don't expect outside references, but I'll search the project to be sure.

In the sign-correction block, `value` and `dateTime` become `fromDate` and `toDate`. DateTime.Compare(a, b) < 0 is exactly a < b for DateTime, so swapping in the comparison operators keeps the semantics. Decimal literals like `new decimal(0.0)` and `new decimal(-1.0)` become integer literals, which convert implicitly to decimal. For comparisons that is identical. For assignments to `numInsertDatesIncr.Value`, the stored values differ only in decimal scale (1 vs 1.0). That could matter, because the value is later concatenated into the action string. The reset path already used `new decimal(1)`, which has scale 0, so it is unaffected. The correction path used `new decimal(1.0)` and `new decimal(-1.0)`. The double-based constructor normalises the scale, I believe, but I want to confirm that 1.0 still renders as "1". If it doesn't, I'll keep the explicit form. Also, the NumericUpDown may impose its own DecimalPlaces on Value. `0m - Math.Abs(x)` becomes `-Math.Abs(x)`, which gives the same value for a nonzero x. When x is zero the result is immediately replaced by -1 anyway.

In GetAction, `text` becomes `startingPositionCode`. The throwaway `dateTime` local used only to validate the format string collapses to `new DateTime(2000, 1, 1).ToString(...)` inside the same try. The nested string.Concat calls become plain `+` chains. These compile to the same concatenation, and the operand order stays the same: from-date, a space, from-time, then EndOfString. `numInsertDatesIncr.Value` and `SelectedIndex` were already boxed into Concat and formatted with the current culture. Using `+` does the same thing, so decimal separators behave as before. The null-return guard keeps its exact condition, including the mix of && and || precedence. I am not changing that logic.

Edge cases to keep in mind are equal from and to dates, where neither branch fires. A zero increment also needs care: when going forward it becomes 1, and when going backward it becomes -1.

A test should pin GetAction's exact output for a fixed set of control values, both with and without the increment box checked. It should also cover a negative increment and a culture with a comma decimal separator. A second test should set from > to and from < to with a zero or wrong-signed increment, then check the corrected value. A third should confirm that changing either combo box still triggers a preview.